Right now any signed-in user can get the files of any content item through the content download endpoint, including premium items. Premium content's files should be withheld unless the user is entitled to them, while free content keeps downloading as before.

The test lists Icon contents through a GET to "/contents" with a ContentSearchModel. It asserts exactly one item comes back, then downloads that item through "/content" and reads the "default" file address. Nothing checks whether an item is premium, so this setup can't catch a premium item being handed out. Once the seed data holds both a free and a premium icon, the single-item assertion is wrong. It should instead check that every returned item is of kind Icon. It should take the first item as the free one and ask for the last item's files, expecting the reply to be unsuccessful.

The free download path and its address check stay as they are. That is the baseline showing the denial is specific to premium content. The test depends on the first item being free and the last being premium, so the ordering from the seed and listing probably needs a look. The handler behind "/content" also needs the premium check, and the fixture needs the extra premium icon.